The event information handler no longer matches the reworked manager APIs. The update, action-logging and booking calls it makes use parameter names and arguments that the managers no longer take, so it has to be brought back in line. Its behaviour must stay the same: medium updates are saved straight away, and booking a medium does not book down other media.

Today the handler calls identmedienManager.UpdateAsync with named arguments, runUpdateSp: false and saveChanges: true. It calls aktionenManager.LogAktionAsync with beproInitiiert: null. A third call passes the medium's Id, AId, the event time and the principal. The manager signatures have changed: the ZKZ response handler is also dropping internalCall from its Add and Update calls. So these named arguments probably no longer bind. I will pass false positionally for the update-SP flag and drop saveChanges. I will rename the logging argument to programmiergeraetId and keep it null, since this event does not come from a programming device.

The comment near the first update matters. Closing transactions must see the new booking fields, so that update must still be saved before the close runs. I still need to check that the new UpdateAsync persists by default. If it does not, dropping saveChanges would quietly break that ordering. The same applies to the battery-capacity update. The third call now seems to take a parameter for booking down other media. I pass bookDownOthers: false explicitly so this handler keeps booking only the medium that reported the event. A test should check three things: the booking fields are saved before transactions are closed, a changed capacity is stored, and only the reporting medium is booked.